The coin modifier marker in the Targets flag enum sits on the very next bit after Tank. That blocks adding new targeting flags there without colliding with it. The marker should sit on a higher bit so the bits right after Tank stay free for targeting options.

Targets is a bit-flag enum. The single-bit targets go from Front at 1 up to Tank at 2048. COIN_MODIFIER sits right after them at 4096. Composite values like All (Self | Front | Back) and AnySelected (All | Selected) are built from the low bits. The header comment says callers OR flags together, for example target | Targets.Dead. COIN_MODIFIER is not a target selector but a marker. Because it sits flush against the selectors, any new selector placed at the next power of two would share its bit. Code testing for the modifier would then misread a targeting choice, or the reverse.

I am moving COIN_MODIFIER to 16384. That leaves 4096 and 8192 free for selectors and keeps the marker clearly apart. Renumbering the selectors instead would disturb more values. Anything that stores these values numerically still needs a look, such as serialized ability data or assets that saved 4096, because old data would no longer carry the modifier. A test should check that COIN_MODIFIER shares no bit with any selector or with All, and that masking it off a combined value leaves the targets unchanged.